On the distributor division verification details page, failures are hidden from the user. If a stored record fails to load partway through page load, the exception is swallowed silently. If a delete fails, the message only goes out through Response.Write. Both errors should be logged where appropriate and shown clearly on the page. Then users know something went wrong and support has a trace.

In Page_Load there is a catch block, inside the code that loads a stored record, that catches the exception and does nothing. The form can come up half-filled with no hint of why, and nothing is written to the log. I'll call WriteToLog on the page's existing `exp` field, tagged "DistributorDivisionVerificationDetails.aspx.cs :Page_Load()", with the full exception text. I'll also set errLabel.Text to a message saying the stored record could not be loaded completely, plus exp.Message. The catch variable shadows the field, so the call has to go through this.exp.

The delete handler rolls back the transaction and then uses Response.Write. That text lands outside the rendered page markup and is easy to miss. I'll keep the Response.Write, since other code may depend on it, and also put the same "Can't Delete Record !" text into errLabel. The equivalent delete handler in the pridaTia page gets the same label treatment. A test should force a load exception and a delete exception, then check the label text and the log entry.